The image viewer keeps its two drawing pens in fields named only `p` and `m`. Nothing in those names says that one draws the moving cursor line and the other draws the violet analysis-start marker. That matters because the cursor pen's colour is also used as a mode signal: it turns hot pink while the viewer waits for a start click and goes back to white afterwards. Please give these fields names that say what they draw. Drawing, colours, click handling and disposal should all behave exactly as they do today.

Today the viewer creates two pens in its constructor. `p` is white and `m` is violet, and both are width 1. The paint handler that shifts coordinates by 3 pixels and runs its line to `ScratchImage.Height + 104` draws with `p`, and then with `m` when `displayMarker` is set. `ScratchImage_Paint` does the same within the image height. `ScratchRawImage_Paint` draws only with `p`. The start-analysis menu handler sets `p.Color` to HotPink, and the click handler sets it back to White when it records `marker`. `Dispose` releases both pens when `disposing` is true.

There is no functional fault here. The problem is readability. `p` carries two roles: it draws the cursor, and its colour tells the user what the next click will do. A reader working out why the cursor turns pink has to trace single-letter fields across several handlers. I'll rename them `cursorPen` and `markerPen`, which matches what each line on screen represents.

I'm keeping this a straight rename rather than restructuring anything. I could add a separate mode flag for the pink colour, or merge the duplicated drawing logic in the paint handlers. Either would change behaviour or widen the review, and the aim is only to make intent clear. The `lineposition` and `marker` fields already read reasonably, so I'll leave them alone. The related classes in the same effort get the same kind of treatment. `lo` becomes `cursorLine` and `CapTo360Peaks` becomes `samplesPerUnit`. The key-press handler in the test information form gets a name matching its form.

Every use has to move together, or the build breaks. That covers the constructor initialisation, all five `DrawLine` calls across the three paint handlers, both colour assignments, and the two `Dispose` calls. The two pens must not get swapped anywhere. The cursor pen must still be the one that turns pink and back, and the marker pen must still draw only under `displayMarker`. The refresh guard in the paint handlers, which stops the two images from repainting each other in a loop, stays as it is. Since the fields are private, nothing outside the class should refer to them. The designer-generated partial may still need a quick look in case it touches them.

Tests can't easily observe pen fields. A build plus a manual check should cover it. The cursor should draw white. Choosing "start analysis from" should turn it hot pink, and the next click should restore white and draw the violet marker at the clicked spot. "Clear" should behave as before. Closing the window should dispose the pens without error.